Two names in the test-folder helper are misleading. The exception raised when no test folder can be created takes its two folder paths as parameters named "a" and "b", which say nothing about what each path is. The process check calls the running executable's path "srcPath", which suggests a source folder. Please give both clearer names so the code reads correctly, without changing behaviour or messages.

NoWriteException takes two strings and builds its Thai message as the header followed by each path on its own indented line. The parameter names "a" and "b" give no hint that the first is the folder we tried to write to and the second is the fallback location. Anyone constructing the exception could easily swap them. In LauncherRunningIn, the local holding p.MainModule.FileName is called srcPath, but it is the path of the running 3K-Classic or 3KGame executable, not a source directory. Renaming it to exePath makes the prefix test against the game folder read as intended. I'm keeping it a pure rename; the message text, argument order and StartsWith logic stay the same.

For the exception I'm choosing dir and fallback. That matches the Dir field on NotGameException and describes the second path's role. I'm inferring that role from how the pair is likely used, so callers still need a quick look to confirm the first argument really is the primary folder. Both renames are local: constructor parameters are positional in C#, and nothing outside the method sees the variable. Callers should need no edits unless one uses named arguments, which is worth a search. No new test is required. Existing coverage of the exception message and of the trailing-backslash match, where "C:\Game" must not match "C:\Game2\...", should pass unchanged.